Failure toasts look the same as ordinary info toasts. When a Save As from the markdown viewer fails, the user gets a toast headed "Error", but it has the same styling as any routine message and is easy to miss. Error notifications should stand out visually.

Today NotificationToast's NotificationType enum has only Info, so every caller passes Info. That includes the markdown viewer's save failure path, which logs the exception and shows the ToastHeaderError header. The toast builds a StackPanel holding the icon, a bold header TextBlock and a wrapped message TextBlock, and nothing in it depends on the type. I'm adding an Error member and colouring the header Firebrick when the type is Error. Otherwise the header uses SystemColors.ControlTextBrush, so Info toasts keep the default system text colour rather than a hard-coded black. That needs a System.Windows.Media using.

Tinting only the header keeps the message readable and leaves layout and show time unchanged. I'm not touching the icon, because the failing caller passes IconNone anyway. The markdown viewer's catch block switches to NotificationType.Error. Other callers that show errors probably deserve the same switch and still need a look. A UI check should confirm that the Error header renders red and the Info header renders unchanged.